Several nested types inside FTCircuit still carry opaque placeholder names. Examples are _c170_, _c162_, _c18c_, _c18d_, _c18e_, _c176_, _c164_ and _c167_. They are used across the codebase for state diagram data, component collections, connector sort comparers, parts list settings and similar roles. Readers cannot tell what any of them does without opening its definition. This makes the sorting and component-gathering code in this file hard to follow and review. Every use should refer to these types by meaningful names. Behaviour must stay exactly the same.

Right now this file refers to FTCircuit nested types only by cryptic names. The circuitData field is typed FTCircuit._c170_. The connector lists are sorted with _c18e_, and the plain and virtual lists each get their own sort before the virtual entries are appended. The attached-connector sort picks _c18c_ when american_standard is false and _c18d_ when it is true. The lists returned by line._f351d_() and this._f3a4f_() are typed FTCircuit._c162_<FTComponent>. None of these names says anything, so the comment about the comparer depending on the American standard is the only hint of what those comparers do.

I'm renaming the types where they are declared and updating every reference. This is better than adding comments or local aliases at each call site, because aliases would leave the real names opaque everywhere else. From how they're used, _c18c_ and _c18d_ sort attached connectors by Y then X and by X then Y, so they become AttachedConnectorYXComparer and AttachedConnectorXYComparer. _c18e_ becomes ConnectorColumnComparer, _c162_ becomes ComponentList and _c170_ becomes StateDiagramData. _c176_ becomes PartsListConfiguration, _c164_ becomes AutoAttributeDisplay and _c167_ becomes PageSetup. The YX/XY reading is my inference from the sort usage; I should confirm it against each Compare implementation before committing.

The rename has to cover the declarations and every file that uses these types. That includes the component-query methods such as _f330c_, _f3308_, _f3313_ and _f3312_, the XML loader's local collections, and the parts-list Clone. If the types are serialized by name anywhere, that path needs a check too. A build is the main guard. A regression test should also pin down that the American-standard switch still chooses the XY ordering and the default still chooses YX, and that virtual connectors still come after the sorted real ones.